The protected event-raising methods in the SelveFen.Forms controls, such as raise_CalculateOpening and raise_CalculateClosed, take parameters named value0 and value1. These names say nothing, and they do not match the XML docs or the usual .NET event convention. The parameters should read as sender and e, so that IntelliSense and the generated docs make sense to anyone calling or overriding these methods.

In this file, raise_CalculateOpening and raise_CalculateClosed copy the event's delegate field into a local handler. If it is non-null, they invoke it with value0 and value1. The XML comments already describe these as the event source and the event data, but the param tags carry the opaque names. The same value0/value1 pattern shows up in the sibling controls' raise_DropDown, raise_DrawItem, raise_NextItem, raise_PrevItem and the checkbox-click raisers. I rename them all to sender and e together so the codebase stays consistent and not half-converted.

This is a pure rename. The local copy of the delegate, the null check and the invocation order stay as they are, so runtime behavior does not change. Callers that pass positional arguments keep compiling. Anything that uses named arguments (value0:) would break, so I still need to search the rest of the project for those, and for any derived classes that depend on the old names. The param tags have to move with the signatures, or the doc generator will warn. Beyond a build and a check that the existing event tests still pass, there is nothing new to test.